The export stub in Selratia.BusinessObject.Export no longer builds. The persistence interface it implements now takes and returns the Colibri-named user datasets (ColibriUserDS, ColibriUserSearchDS), while the stub still uses the Selratia-named types. Bring the stub in line so the solution compiles again.

This export class is a stub whose members all throw NotImplementedException. Its user-related members still use SelratiaUserDS and SelratiaUserSearchDS: the GetSelratiaUserDS return type, Save, and the two Search overloads. The interface now declares these with ColibriUserDS and ColibriUserSearchDS while keeping the method name GetSelratiaUserDS. The other persistence managers, DBColibriPersistenceManager and ColorQualityForRecipeEditPersistenceManager, have moved to the same shape. Until the stub matches, it does not satisfy the interface.

I change only the parameter and return types. The method names stay as they are, because the interface keeps GetSelratiaUserDS, and the bodies keep throwing. Renaming the method to a Colibri name would break the interface again. I still need to check whether this class declares ISelratiaPersistenceManager, and whether it has other members, such as GetSelratiaUserOIDByUserName and GetSelratiaImage, that must match renames elsewhere. A clean build is the real test. A reflection check that the class implements the interface would also pin the signatures down.